The story backlog does not show the scene as it looked. When a player pages back, characters are missing, in the wrong place or facing the wrong way, and the speaker highlight is lost. This is because what is on stage during play is not what gets saved or restored. The flip command can also turn the wrong character or throw. Long stories can run past the backlog's capacity, and character and background loading can index past their lists. Paging back should reproduce each page faithfully, and none of these cases should crash the scene.

During play, ChrSetting does not show the loaded character objects in mChrSt directly. It instantiates a copy into mChrStDraw at mNextPosID, so each slot (left, centre, right) holds a drawn copy. SaveStoryLogData only records face, position, slot and facing from mChrSt. The backlog restore then turns those mChrSt objects back on with SetPos, SetReversal, SetActive and SetTalk. What the player actually saw lives in the drawn copies, so the saved data probably misses it. The restore also shows a different set of objects from the ones play uses, and it leaves any drawn copies from the current scene on screen.

My fix is to make the drawn copies the source of truth in both directions. To save them, I need to know which loaded index each slot's copy came from, so I will keep a parallel int array that ChrSetting fills with mIndex beside the Instantiate. SaveStoryLogData keeps its existing mChrSt pass. After it, a second pass over the slots writes each active copy's face, slot, position and right flag into the entry for its loaded index. Because that pass runs second, the visible copy wins. For restore, I first set every non-null drawn copy inactive. Then, for each character whose saved face is at least zero, I set mNextPosID to its saved slot, call ChrSetting with the talk flag taken from mChrIndex, and apply the saved facing to the new copy. Building the restore on ChrSetting is better than keeping a separate restore path on mChrSt, which is the very divergence causing the bug. One thing to check is whether ChrSetting destroys the copy already in a slot before it instantiates a new one. If it does not, hidden copies will pile up each time I page. I also need to confirm that ChrSetting updates mChrPosID, since the restore will no longer assign it.

SreSetting indexes mChrStDraw by the loaded index i, but that array is indexed by slot. It therefore flips whatever sits in slot i, or hits null. It should use mChrPosID[i] and stop early when that slot is empty.

There are also several indexing faults. The chr and bg load states read mLoadChrDataID[mChrCount] and mLoadBgDataID[mBgCount] without checking the count against the array length, so I add that check to the conditions that start a bundle load. The message advance increments mBackLogCount and saves unconditionally, so I save only while it is below MSG_LOG_MAX. The backlog view can then start from a count at or above the cap, so I clamp it to MSG_LOG_MAX - 1 there. In the character-exit path, mTalkID may already be -1 when NovelChar[mTalkID] is read, so I test for -1 first.

These guards stop the crashes, but they do not extend the log. Lines beyond the cap simply are not saved. That is a deliberate limit here, not a fix for long stories.

Tests should place characters in different slots with non-default facing, advance, page back and check that each page shows the same characters in the same slots, with the same face, facing and speaker highlight. Paging forward again should not leave stale copies visible. The flip command should turn the character in its own slot and do nothing when that slot is empty. A story longer than MSG_LOG_MAX lines should open the backlog without an exception. A character should be able to exit while no one is talking without error. Loading should finish cleanly when every character and background ID has been consumed.